The genre screen starts loading its categories and songs, but the work runs unobserved once started. The loading code moves on before the API calls have finished retrying, and a final failure is silently lost. The genre view and other callers need to wait for the retried API loads to complete and to see the last error when every retry fails.

Today PollyController.RunRetryPolicyFunction returns void and calls policy.ExecuteAsync for each action without keeping the returned task. In UC_Genres, every call site (initial load, the categories-only load, and ListGenres_OnSelectionChanged) therefore fires GetGenresCategories_API, and where listed GetGenresSongs_API, and continues straight on. Anything after that runs before the data arrives, and an exception after the last retry goes into a task nobody observes. I'll make the helper return a Task that collects each ExecuteAsync result and awaits Task.WhenAll. The actions still start together rather than one after another, so a slow categories call won't hold up songs. Then each UC_Genres call site awaits it. ListGenres_OnSelectionChanged becomes async void, which is acceptable for an event handler because its body is already in a try block.

Other user controls use the same helper and need the same await. The track-upload conversion call should stay fire-and-forget on purpose, so it gets an explicit discard. Tests should stop polling call counts. They should await directly, check that a flaky action is retried until it succeeds alongside a steady one, and check that after the retry count is used up the caller gets an InvalidOperationException with 1 + retryCount calls made.